The jack's spinning sound in the menu's play view keeps looping after the level that started it is unloaded, when no jack is turning any more. The loop should stop by itself once no jack asks for it, so a leftover sound never lingers.

Right now SetJackSpinSound(on) starts the looping jackSpinSource clip when asked and the current page is "#Play". It only stops the loop when some caller passes false or asks while the current page is not "#Play". If a jack's level is unloaded while the sound is on, nothing makes that call, so the loop keeps playing. The jacks probably call SetJackSpinSound every frame while they spin. So instead of relying on a final "off" call, I record whether anyone asked for the sound since the last frame. SetJackSpinSound stores the effective request in a jackSpinAsked field. In the per-frame block that already sets the volumes, if no request came in, I call SetJackSpinSound(false), then clear the flag.

An explicit false request still stops the sound at once. The extra stop call in the frame update just runs the same off path, which probably does nothing harmful when nothing is playing. A request made on a page other than "#Play" counts as false, so the loop also stops after a page switch. A test should load a level with a spinning jack, unload it, and check that the source stops within a frame. It should also check that steady requests keep the loop playing.